Forms whose method is GET cannot be submitted. A Submit on such a form does nothing, so the query never reaches its result page. GET forms, such as search boxes, should be submitted too. The set values should go out as the query string, the session cookie should be kept, and the returned page should be parsed like a POST answer.

The submit handler throws if there is no action attribute. It then calls PostToURL only when sMethod equals "POST", so a GET form falls through silently. PostToURL itself is hard-wired to POST. It creates the request, sets cookies, sets Method to "POST" and the form-urlencoded content type, and writes the body through WriteToURL whenever sURL is not null. Adding a separate GET routine would copy the cookie handling and the response parsing that follow. Instead I pass sMethod into PostToURL and let both methods share that path. For GET, the form data for sBaseId is appended to the URL after a "?", and the request is created from that URL. Method comes from sMethod. The content type and the body write are moved under a POST-only check, so a GET carries no body.

The data appended for GET has to be the same name=value block that the Sets build, stored per sBaseId and readable as a string. That storage still needs a look, and so does whether sMethod is already uppercased before these exact comparisons. A test should serve a GET form and pin down the exact request line, GET /a/find.html?a=1&b=2&, with an empty body and the sid cookie. It should also check that the result page sees that query string.